The remoting wrapper methods that unwrap proxy arguments before handing them to the real interface are cluttered with redundant casts. Every argument is first cast to IImplementable before its Implementation is read, even though the parameter types already expose Implementation. This makes the methods hard to read, hides the one cast that matters, and probably triggers redundant-cast warnings. I want these unwrapping expressions reduced to their essential form across the remoting layer, with no change in behaviour: null still goes through as null, and a non-null proxy still passes its implementation.

Each _ImplInterface8 method in this class handles a proxy argument the same way. It checks the argument for null. If it is not null, it casts it to IImplementable, reads Implementation, and casts the result back to the parameter's own interface type before calling the matching member on Impl. This applies to QuickRender, GetRendFrameList, RendProgressCallback, RendCamNode, CreateRendImgSeq, the pre- and post-render script assets, ColorById, registering and unregistering the exit callback, and the save-as and open dialogs. The outer cast back to IBitmap, ITab<int>, IINode and the rest is needed, because Implementation presumably returns a more general type than the native call expects. The inner cast to IImplementable is not needed.

The inner cast is redundant because the parameter types already expose Implementation. This is probably because those interfaces derive from IImplementable, and I still need to confirm that for each of them: IBitmap, IRendProgressCallback, ITab<int>, IINode, ICreateRendImgSeqCallback, IAssetUser, IColor, IExitMAXCallback2 and IFilterList. If any of them does not, the shorter form will not compile. That makes the compiler a useful check here and lowers the risk of a silent change.

Behaviour should not change. A hard cast to IImplementable on a value whose static type already implements that interface is an upcast, so it cannot fail at runtime. Dropping it leaves the null branch and the downcast of Implementation exactly as they are. A null argument still reaches Impl as null. A proxy whose Implementation is not of the expected type still fails on the outer cast, just as it does now. Keeping that outer cast is deliberate, since only the inner one adds nothing.

I also want the sibling remoting classes made consistent. They use two spellings of the same step. One is the as-cast, (x as IImplementable).Implementation. The other is the viewport class's form, which casts to the parameter type, applies as IImplementable, and then reads Implementation. Both reduce to x.Implementation. The file-management wrapper also casts values that already have the right type, for example (bool) on CheckForSave and IsMaxFile, and (int) on MergeFromFile. The viewport's ActiveViewExp getter casts the result of Utilities.UpCast to IViewExp, which only makes sense to remove if UpCast already returns that type, probably through a generic signature, and I need to check that. Several nearby comments describe the unwrapping. One of them states what happens when the as-cast yields null. I should reread those comments once the code is simplified so they do not describe a cast that is no longer there.

The edge cases are few. Interfaces that are generic over a type argument, such as ITab<int> here and ITab<IINode> in the layer wrapper, need the same check that Implementation is reachable through the generic interface. Ref parameters in the dialog methods, filename and initialDir, are forwarded untouched, so the cleanup does not affect them. Property setters such as RendCamNode and the script assets follow the same null-or-unwrap rule as method arguments.

For tests, the main guarantee is that the project compiles without the intermediate cast, which proves each parameter type exposes Implementation. Beyond that, a test should pin the contract for a representative method such as RendCamNode or ColorById. Passing null must make Impl receive null. Passing a proxy must make Impl receive exactly that proxy's Implementation object, checked by reference. A stub implementation that records what it receives can cover this across several of the methods.